The fan extra-vector zone code in the IT86xx model picks per-zone bit masks through several switch statements over FanExtraVectorZoneTypes, and every mask value is wrapped in an explicit byte cast around a constant shift. These casts add nothing, clutter the tables and probably raise redundant-cast analyzer diagnostics that hide warnings that matter. The mask values must stay exactly the same for every zone, since they decide which register bits get read and written. Only the noise should go, so the bit layout for zones A through I is easier to read and check against the datasheet.

Each switch maps a FanExtraVectorZoneTypes value to a mask. In the first one, A, B and C share bit 7 and D through I take bits 0 to 5 in turn. The second gives bit 3 to D, F and H and bit 7 to E, G and I. The third gives a three-bit field, 7 shifted by 0 for D, F and H and 7 shifted by 4 for E, G and I. Every right-hand side is a compile-time constant int expression cast to byte. The receiving variable bitMask is probably declared as byte. If so, C# already converts a constant int implicitly when the value fits, so the cast does nothing. The largest values here are 1 << 7, which is 128, and 7 << 4, which is 112. Both fit in a byte, so the compiler accepts the bare expressions and emits the same constants.

So I drop the casts and keep the shifts. I could write the masks as hex or binary literals instead, but the shift form states the bit position directly, and that is what gets checked against the register description. Keeping it means the only change is the removed noise. The limit to watch is that the implicit conversion holds only for constants that fit. Any future mask of 1 << 8 or more, or one built from a non-constant value, would fail to compile, and that is the behaviour I want. The default branches are unchanged and still only break.

The other files probably get the same cleanup, so I will look for similar byte-cast masks elsewhere and apply the same rule. A test should pin down that each zone type still yields the same mask in each of the three switches, including the shared cases. Then a future edit that shifts a bit by mistake shows up as a failure.